The example program that opens the library builds a datum plane and a probed hole and attaches a position tolerance. It never shows a measured result, though. It prints only how many probe and compensated points the hole has, and a bare validity flag for the position. Because the probe points sit exactly on nominal, there is nothing to measure anyway. The example should use a hole that is slightly off nominal, report the fitted circle, evaluate the position and report its deviation, zone and out-of-tolerance amount. It should also show a flatness on the plane. Newcomers need to see what an evaluation actually produces.

The example today probes eight points at 45° steps on a circle of radius 5 centred exactly at (20, 15), the same as the nominal GeoCircle. It then prints the probe and compensated point counts. The position tolerance of 0.1 at MMC, with datum A as primary, is only run through Check(), and the program prints whether it is valid. This exercises construction and wiring, but it never evaluates anything. A reader learns nothing about the numbers the library produces, and with a perfect hole every deviation would be zero in any case.

First, I shift the probed centre to (20.03, 15.04) and keep the nominal at (20, 15). The offset from nominal is then a clean 3-4-5 triangle, 0.05, which makes any centre-based deviation easy to check by hand. The comment above the hole should give both the actual and the nominal centre. Next, I read the fit with GetActCircle() and print the fitted X, Y and R to three decimals. The compensated point count adds little to the example, so it can go. I keep the probe point count as a sanity check.

For the position, I replace Check() with EvaluateWithMsgs and a CommandErrorMessageCollection. A bare Evaluate() would hide failures, and an example should show the proper way to handle them. If evaluation fails, the program prints the message count and returns 1. That assumes Main returns int; I probably need to confirm that, since the other exits must also return values. On success, I take GetResults()[0] as a GdtPositionResult and print MeasuredDeviation, TolZoneSize and DistOutOfTol. These three show that the MMC modifier can change the zone. The hole fits at radius 5 with no material bonus beyond nominal, so whether the zone grows depends on how the library treats a feature at size. I won't state any expected value in the comment.

The flatness is simpler. It uses the plane as its feature with a tolerance of 0.05, calls plain Evaluate(), and prints MeasuredDeviation. It needs no datums. I use Evaluate() here rather than the message version to keep it short, although that is a little inconsistent with the position. The header comment needs to list the new steps. It should also say that the save and reload covers only the position. The reload code further down stays as it is.

To verify, I run the example and check three things. The fitted centre should read (20.030, 15.040) with radius 5.000. The flatness deviation should be near zero for the planar probe points. The position deviation should agree with what the library's position definition gives for a 0.05 radial offset, which is about 0.100 under a diametral convention. The reloaded position should still round-trip.